Across the xCBL 3.5 generated classes, `IXMetaData.TypeOrigin` returns a mix of values: `Type`, `Xsd`, `Local`, `LocalElement`, `AnonymousType`, `GlobalElement` and others. The origin reported should be consistent, so that every class in this namespace reports `SchemaOrigin.Fragment`.

In this file the outer class and three nested classes implement the `TypeOrigin` getter, and each returns `SchemaOrigin.Type`. Sibling classes in the same namespace return many other members instead, such as `Xsd`, `Local`, `LocalElement`, `LocalComplexType`, `AnonymousType`, `AnonymousTypeInElement`, `Anonymous` and `GlobalElement`. Code that branches on the origin therefore gets different answers for classes that should be treated the same. One nearby comment, "wrapper for a schema type, not a global element", suggests the value was meant to mean something, but the values are not applied in any consistent way.

I'm changing each getter to `SchemaOrigin.Fragment` rather than trying to make the existing categories correct one by one. Mixed categories are the problem, and one value settles that. I also need to check whether every `SchemaOrigin` member referenced here actually exists, because some of them probably don't. The comments that describe the old distinctions should probably be updated too. A test should pin down that every `IXMetaData` type in this namespace reports `Fragment`, nested classes included.